In the method that looks up a recipe lot by recipe barcode and date, the local variable holding the formatted lot number is named as if it were day-month-year. The value it actually holds is year-month-day. Anyone reading or extending this lookup can be misled about the lot number format. The name should match the real format so the code describes itself accurately. Behaviour must stay exactly the same.

GetTracingRecetteLotForBarCodeRecetteAndDate formats the incoming DateTime with the pattern "yyMMdd" and stores the result in a local called dateDDMMYY. That string is used in two places. First, it is concatenated into the SELECT as the TracingRecetteLot.NumeroLot value. Second, it is passed as the lot-number argument to the TracingRecetteLot constructor, because this query does not select NumeroLot from the row. The format string is correct for how lot numbers are compared. Only the name is wrong: it describes day-month-year, which is the opposite order.

I am only renaming the local to dateYYMMDD, so the name now states the true order. Both uses change with it. I could instead change the format string to match the old name, but that would change which lots the query finds and what lot number gets stored. That is not the goal, and it would probably break matching against existing lot numbers. The explanatory comment about the field shift still holds, because the column order and the split indices stay the same.

Nothing outside the method refers to this local, so no other code needs to change. It may still be worth checking whether other lot lookups use similarly misleading names. A test can pin down that the generated lot number stays "yyMMdd". For example, a date of 2023-04-05 should yield "230405", and that same value should appear as the lot number on the returned TracingRecetteLot. A test can also pin down that the method returns null when the query returns an empty string.